The POI detail screen crashes when the device is offline or the API returns nothing. Opening a POI with no connection throws instead of leaving the page empty. A POI whose description is missing also crashes it. The screen should stay blank when offline and show just the street when there is no description, like the other listing and detail screens.

The page calls Functions._DataAPI with the Pois URL and deserializes the result into a PoiModel. When offline, _DataAPI gives null, the deserialize gives a null objCountry, and reading objCountry.Records throws. The description line has a second crash: it calls item.Description.Trim() to decide whether to put ", " between Street and Description, and that throws when the record has no description.

I return early when objCountry is null, so the labels keep their defaults and the page stays empty. The list pages only assign ItemsSource, so objCountry?.Records works there. This page loops over _records, so a guard clause is cleaner than threading null through the loop. For the description I test (item.Description ?? "").Trim(). A missing description is then treated like an empty one: no comma, and concatenating null adds nothing, so the label shows just the street. The restaurant detail page needs the same two fixes. Tests should check three things: a null API response leaves the page blank without throwing, a null description gives just the street, and a non-empty one gives "Street, Description".